The application-description base class and its info types are moving into the EvsaLix library, under EvsaLix.Application, so the main program and the data server can find application info there. The base class's build hooks are being renamed, and it gains a read-me entry. ModeCheck's description class still points at the old namespaces and overrides the old hook names, so it will no longer build. It needs to follow the new base, declare that it has no read-me, and keep its existing documents folders, file extensions, graphics and version details so users' files are not stranded.

ModeCheckApplicationInfo derives from ApplicationInfoBase. Today it imports Fenreria.ApplicationName and Fenreria.Interfaces.Applications. It overrides GetDataFileInfo, GetDirectoryInfo, GetGraphicsInfo, GetSetupFileInfo, GetUserGuideInfo and GetVersionInfo. The base turns each of these into a Lazy value that is built on first read. The data and setup folders sit under the user's documents folder, named by FILE_TYPE_DISPLAY_NAME, with the extensions mcData and mcSetup. Directories come from common and per-user application data joined with APPLICATION_RELATIVE_PATH. Version info wraps the passed version and informational version together with FileVersion.

The base now lives in EvsaLix.Application, along with ApplicationFileInfo, ApplicationDirectoryInfo and the other info types. Its hooks are named BuildDataFileInfo, BuildDirectoryInfo, BuildGraphicsInfo, BuildSetupFileInfo, BuildUserGuideInfo and BuildVersionInfo. It also builds a read-me string from BuildReadMeInfo, which is wired into a new Lazy. The Build prefix probably keeps factory hooks apart from the public properties that cache their results. It also reads better beside the base's own call to FileVersionInfo.GetVersionInfo. GetCopyright and GetCompanyInfo keep their Get names in the base, so I leave them alone.

I could keep a shim in the old namespace, or alias the old names, so this class compiles unchanged. That would leave two homes for the same types and keep the old interfaces assembly in play. The cleaner route is to import only EvsaLix.Application and rename the overrides. Because every hook is marked override, any name I miss fails at compile time rather than silently falling back to a base member.

ModeCheck ships no read-me, so its read-me hook returns null. The branded application info class does the same for its own reason. Anything that reads the read-me info probably has to cope with null, and that still needs a look. The method bodies must stay exactly as they are: the folder names, extensions, pack URIs and user guide lookup are unchanged. The comments about FILE_TYPE_DISPLAY_NAME moving data and setup files, and about the guide PDF's exact name, still hold. Any other subclasses of ApplicationInfoBase need the same import and renames, and I need to check for callers that used the old names.

A test should confirm a few things. ModeCheck's data and setup default directories resolve under the documents folder with FILE_TYPE_DISPLAY_NAME, and the primary extensions stay mcData and mcSetup. The read-me info comes back null. The version info carries FileVersion. Each of these values should be built only on first read, which the Lazy-based base already provides.